When movements are imported from a device, any batch written to the database partway through the loop can fail without anyone noticing. The run is then treated as a success, and movements may be deleted from the device even though they were never stored. The import should count as successful only when every batch has been saved.

Right now the loop over the filtered rows adds one query per movement to queryLog. Once moviments reaches 100, it calls Logic.DbMethods.ExecuteQueries and throws the result away. Only the last call, made after the loop, is checked with >= 0. That check then decides what happens next, including the DeleteMovimentsAfterImport branch. So if an intermediate batch fails and the final one succeeds, the device can still be cleared, and those movements are lost.

I want to keep a single boolean that starts true. Each intermediate batch ANDs its own ">= 0" result into it, and the final condition also requires it to be true. I'm choosing this over stopping at the first failure so the loop's existing flow stays as it is. A test should use a mock in which one middle batch returns a negative value and the final batch succeeds. It should check that nothing is deleted, and also that the all-success case behaves as before.